The BS5950 design code still refers to the old ConnectionPosition member names (Top, Middle, Bottom). The shared enum now uses TopLocated, CenterLocated and BottomLocated, and other connection code already uses those names, so this module no longer builds. It needs to follow the new names so the solution compiles, while keeping the behaviour the same for every position.

In GetMaximumConnectorLengthOnBeam, the four-argument overload passes 0 as the top edge distance together with ConnectionPosition.Middle, and then forwards to the full overload. That overload switches on Position. For Top it calls EqMaxConnectorLengthLocationTop.Calc, using TopDistToEdge in place of the top cope. For Middle and Bottom it calls EqMaxConnectorLength.Calc, and anything else falls to the default branch. ConnectionPosition has been renamed across the connection elements, and the EN1993 code and the connection classes already switch on and assign TopLocated, CenterLocated and BottomLocated. The old identifiers here therefore no longer resolve.

The fix is a straight rename with no change to the logic. Top becomes TopLocated, Middle becomes CenterLocated in both the case label and the argument the short overload passes, and Bottom becomes BottomLocated. I keep the existing grouping, in which the center and bottom positions share one formula. I am not adopting the EN1993 grouping that pairs Bottom with Flushed, because that would change BS5950 results. The default branch is unchanged. A test should check that each renamed position still produces the same maximum connector length as before. It should also check that the short overload equals the full call with CenterLocated.